Two test classes, JobsEndlessTests and GameClassesTests, each keep their own private copies of the same helpers. One helper formats a point to two decimals. The other lists a parent object's active Piece children. The copies have already drifted in their doc comments and layout. Tests should share one definition so that the piece and position strings stay identical everywhere.

Today JobsEndlessTests and GameClassesTests each define a private static Point and a private static PiecesOf. The bodies are the same. Point rounds x and y to two decimals as "0.00,0.00". PiecesOf walks the parent's transform and keeps children that have a Piece component and are activeSelf. It labels each one "piece" or "target" plus the PieceId, then adds the local position. Only the comments and a temporary variable differ, which shows the copies are starting to diverge. The tests compare these strings against each other, so any divergence would quietly break the comparisons. GameHarness is the shared fixture both tests already use, so I'll move the helpers there as public statics. GameHarness needs System.Collections.Generic for List. A separate utility class would be one more file for no gain.

I'll write one doc comment that covers both uses. PiecesOf gives active pieces only, by pool key and local position (two decimals), in child order. The order matters because the level-editor toggle test compares lists with Assert.Equal. Every call site changes to GameHarness.Point and GameHarness.PiecesOf. The existing tests should pass unchanged, since the output does not change.